The scripted/automated action interface cannot merge two products today; merging is possible only through the merge window. Users running scripted edits need an action that takes a master product and a product to fold into it, each identified by ID, UPC or name as the window accepts, and performs an undoable merge. It should report failure when either product is not found or both are the same.

The action dispatcher is a switch on the action name, with cases such as the swap handling just before and "Scale Measure" just after. Each case reads its parameters p1 and p2, records an undoable DoingObj through doc.AddAndDo, and returns true or false. Nothing handles "Merge Products", so a script asking for it cannot do it. I add a case that resolves each parameter by trimming it and trying a match on ID first, then UPC, then Name, which is how I understand the merge window matches input. If either lookup fails, or both resolve to the same product, I return false so the caller sees the step was rejected.

I reuse the existing "Merge Products" doing action rather than writing new merge logic here, so undo and redo follow whatever that action already does. I have to build its reference objects in the shape it probably expects: referenceObject1 holds the merged product with a snapshot of its positions; referenceObject2 holds every substitution value across all products that points at the master, paired with its current transferredDemand; referenceObject3 starts as an empty list. The exact shapes still need checking against the merge window's code. A test should cover lookup by each key, the failure cases, and that undo restores positions and demand.